The shared-memory size computed for kernels is wrong in two ways. Computing it corrupts the original dimension expressions by stripping their constant factors in place. It also leaves out dimensions that were replaced by the threads-per-block count. Byte sizes must be correct and the source expressions left unchanged.

Right now, for each dimension I call ExtractConstantFactors directly on dim, which rewrites it and pulls constant factors into scalar. Then I push that same mutated dim into subExprBuilder. Because dim is probably shared with the kernel's type or declaration, stripping its constants in place changes expressions that other code still relies on. I'll take a DeepCopy first and extract the constants from the copy instead. That leaves the original intact while the size expression still gets the normalized form. Building a fresh expression from scratch is the alternative, but the copy is simpler and keeps whatever structure the dimension already has.

The second problem is the postfix size. The earlier loop counts dimensions that correspond to the block size in productOfDimCtor. Those dimensions are never multiplied back into sharedMemBytesPostFix, so the byte count comes out too small. After the scalar-times-subExpr multiply, I'll loop productOfDimCtor times, pushing a ThreadsPerBlockVar reference and a mul for each. mul should coerce the value to Int32. When the count is zero nothing is added.

A test should check two things. First, a dimension expression with a constant factor stays the same after the size is computed. Second, a shared array sized by the block dimensions reports bytes that include the threads-per-block factor.